In the tenant export, the loop that writes the "Artikel" worksheet tracks its current row with a variable named `zeiceRow`. Nobody can tell what that name means. It should get a clear name that matches the article sheet, so the export code stays readable and consistent.

The block that writes the "Artikel" sheet puts a header in the first row and starts its row counter at 2. For each article it fills four columns: category name looked up via `categoryNames`, article name, description (or an empty string), and active text from `AktivText`. Then it increments the counter and finally calls `Finish`. The only problem is the counter's name, `zeiceRow`. Its meaning is unclear, and it doesn't match `articleSheet` and `articles` around it.

I'll rename it to `articleRow` to mirror `articleSheet`. That is a pure local rename: the starting value of 2, the column order and the increment stay exactly as they are, so the exported workbook does not change. Nothing outside this method can refer to a local variable, so no other code needs to change. An existing export test covering the Artikel sheet, if there is one, should keep passing as it is. A new test isn't really needed for a rename.